The product-selection dialogs in the kanban order screen have their results read through explicit casts to ComSelectFrom, even where the variable's type probably already exposes FormResults. The casts are noise, and they would hide a type mismatch until runtime. Results should be read directly and type-safely.

In both dialog handlers, after ShowDialog returns OK, the code clears FormResults and then reassigns it from ((ComSelectFrom)dlgPr).FormResults or ((ComSelectFrom)dlg).FormResults. The cast suggests dlgPr and dlg may be declared as a base type such as Form. They are probably already ComSelectFrom, or are about to be declared that way in another file. Either way the cast adds nothing, and if the declared type ever changed it would only fail at runtime. Reading dlgPr.FormResults and dlg.FormResults directly lets the compiler check the access. I still need to confirm the declarations of dlgPr and dlg so this compiles, and that FormResults is public on that type.

The logic that follows stays the same. Focused-row overwrite versus new-row insertion in gridView2 and the snapshot of the old quantities are untouched. The preceding FormResults.Clear() is redundant once the field is reassigned, but I leave it as it is. A test only needs to confirm that selecting a product still fills or overwrites the grid row as before.